The spin-result code in the slot class uses local names that hide what the values are. The roll that the cumulative special-outcome pick consumes is called `myrand`, and the three reel values of the fallback mixed result are `random1`, `random2` and `random3`. Rename them so the code reads as roll and reels, with no change to the results it produces.

The method draws a double from `Random.Range(0.0f, 1.0f)`. It walks `GetNewSlotRationList()` and subtracts each `Percentage` until one exceeds what is left. It then enqueues a triple of that `Id`, or falls back to three integers from `Random.Range` with different bounds per reel. The names `myrand` and `random1`–`random3` describe how each value was made, not what it means. The comments already talk about "the roll" and "reel 1" and "reel 3", so naming them `roll` and `reel1`, `reel2`, `reel3` makes the code match its own explanation.

This is a pure rename of locals inside one method. Nothing outside refers to them, so no other file needs touching. I keep every expression, bound and the enqueue format exactly as they are. I am not changing the ranges for the reels or the order of the cumulative subtraction. Whether those bounds do what the comment says is a separate question and outside this change.

Because behaviour is unchanged, a test only needs to confirm the queued string keeps the "a,b,c" shape. With a seeded random source, the output should be the same before and after the rename.